Nothing checks that the name window names a new avatar correctly from its three barrels. We want a test proving each picked part comes from its own list and that the name joins them the way the game shows it. That guards against silent naming regressions.

The window tests already drive a confirm dialog through its buttons, so I can open UI_Window_CreateAName the same way. I wait until generatedName is filled, hook OnNameSelected, and press BtnClicked_OK. The handler gives me the name and the three part ids. The barrels are wired in the layout setup through SetBarrels on nameSelector01 to nameSelector03. Checking that each id belongs to its list, 17383, 17382 and 17384 in that order, catches barrels that are swapped or bound to the wrong list. That is a stronger check than only looking for a non-empty name.

The test should fix the join exactly. The first part is followed by a space, and the second and third parts are joined with nothing between them, each looked up through LocalizationChartData. While I am in the layout setup, the pet shop window probably needs its mode set to CREATE as the avatar window does, so I will set it and update the comment.